Printing or previewing a table under Mono goes wrong. Mono reports an empty printable area, so the width handed to the sheet and the page edges used for clipping come out as zero. Print and Print Preview should work there as they do on Windows.

Today every caller reads PageSettings.PrintableArea directly. The main window's Print and Print Preview pass its Width to MakeDocumentForPrinting, and the sheet's PrintPage handler takes its Left, Top, Right and Bottom as the page edges. On Mono that rectangle is empty, so the layout width is zero and the clip edges collapse. I want one shared helper in the general module that returns PrintableArea when it is filled in and otherwise a rectangle built from the full PaperSize at origin 0,0. Patching each call site separately would copy the same fallback into several places. The fallback keeps the upright PageSettings orientation, so the existing landscape swap in the print handler still applies. On Windows the area is normally filled in, so nothing changes there.

The main window's two print paths and the sheet's PrintPage handler all have to switch to the helper. The same Mono work also needs a few related fixes. A bitmap stands in for CreateMeasurementGraphics, which Mono lacks. The page is drawn onto an intermediate bitmap, because Mono's printer graphics mix points and hundredths of an inch. The page header layout has to count each word's trailing spaces. A test should run Print Preview on a small table with a margin and assert four things: one page is produced, there are seven rows, every row is visible, and the column headers match the screen sheet.